The time sheets column does not react when its TimeSheetType is set through data binding. The value is stored, but the change callback registered on the bindable property never runs, so the list is not reloaded. A related problem appears after scrolling: when a time sheet is created, updated or deleted, or when filters are applied, the list is cleared and reloaded from whatever page the view model had reached, not from the start, so entries go missing. And if a filtered load throws, the column stays busy and stops responding. Binding changes should reload the list, every fresh reload should start from the first page, and a failed load should leave the column usable.

TimeSheetsColumnView registers TimeSheetTypeProperty with a TwoWay default binding mode and a TimeSheetTypeChanged callback. But the CLR property TimeSheetType is a plain auto-property. When it is set from code, the value goes into a backing field and the BindableObject never sees it, so the callback never fires. The fix is the usual bindable wrapper, where the getter calls GetValue and the setter calls SetValue on TimeSheetTypeProperty. The same auto-property mistake is on ExpensesType, ProjectType and NotificationsFilter in the sibling column views, and those are being fixed along with this one.

The pagination problem comes from the MessagingCenter handlers. Each one calls DisplayTimeSheetsList with _viewModel.GetWorkerTimeSheets(), and all but the "load more time sheets" handler first clear timeSheetsList and set _viewModel.TimeSheetType to "open". None of them touches _viewModel.Page. After the user has scrolled through several pages, a "refresh" therefore starts from a later page, and the list it rebuilds lacks the first entries. I could move the reset into the view model, for example whenever TimeSheetType is assigned. But the assignment to "open" probably is not a change when the type is already open, so I would rather reset Page to 1 at each call site, right before the fetch. That makes each reload path plainly a restart. I do the same before the filtered _viewModel.Read(readModel) call, and in the expenses handlers for "expense entry updated".

The filter path sets loading to true before it builds the read model, and its catch block is empty. Any exception there leaves loading set to true for good, and every handler guarded by if (!loading) then does nothing. Setting loading back to false in the catch frees the column again. I still need to check whether DisplayTimeSheetsList clears the flag on every path that succeeds.

A test should cover three things. First, setting TimeSheetType through a binding fires TimeSheetTypeChanged. Second, after Page has moved past 1, each reload handler (create, update, delete, filter) requests page 1 and shows the first records again. Third, a filtered read that throws leaves loading false, so the next message is still handled.